The invoices account-codes summary dialog has an "Export to Excel" toolbar button. Today it opens a save dialog and checks that the file name is not empty, but nothing gets written, so the user ends up with no file. Clicking the button and picking a name should produce an Excel (.xls) file of the invoices grid as displayed: the same column headers, date cells stored as real dates, numeric amounts stored as numbers, and the same grouping and summary rows.

The handler behind the export button already shows the save dialog. If the chosen file name is empty, it warns through the message box manager and returns. On a valid name, though, it just falls out of the if-block and does nothing, so the feature looks wired up but produces no file. What's missing is the step that actually writes gvInvoices to the chosen path.

Since the grid is an Infragistics UltraGrid, I'll use the Infragistics UltraGridExcelExporter and not build a workbook by hand. The exporter walks the grid's own layout, so the output follows the visible columns, captions, groupings and summary rows. A hand-written exporter would have to reproduce all of that, and could drift from what the user sees. I'll declare the exporter as a field beside the other components and construct it in InitializeComponent with this.components, the same way the message box manager is created, so it is disposed with the form. In the handler, the Export(gvInvoices, saveFileDialog.FileName) call goes right after the empty-name guard. That way the existing early return still blocks an export to an empty path. The project probably needs a reference to the Excel export assembly; that still needs a look.

The test should run a search, drive the modal save dialog to a temp .xls path, and click ExportToExcelButton. Then it opens the file with NPOI and checks the header row, that the first date cell reads back as a DateTime, that amount cells are numeric, that group rows carry the company names, and that a summary row holds the expected totals.